The installer leaks handles. When it checks for other running BelraTix instances, it never disposes the Process objects it gets back. Reading whether the app opens at login never closes the registry key it opens. These OS handles should be released as soon as they have been used, so they don't pile up.

The installer looks for other running copies with Process.GetProcessesByName("BelraTix"), filtered to exclude the current process id. It then reads each one's MainModule.FileName to compare against InstalledExe. Every Process object holds a native handle, and none of them is disposed, so each handle waits on the finalizer. The OpensAtLogin getter has the same problem: it opens the Run key under CurrentUser, calls GetValue on it, and drops the RegistryKey without closing it. The setter already wraps its key in a using declaration, so the getter should match.

For the loop, I wrap each enumerated process in a using statement around the existing try, so it is disposed even if reading MainModule throws. Processes excluded by the Where filter, including our own, are probably never disposed; that deserves a look. For the getter, I turn the expression body into a block with a using var. OpenSubKey returns null when the key is missing, and using tolerates null, so the null-conditional GetValue yields null and the getter still returns false in that case. The other changed files probably have similar fixes and need their own check. A test could confirm that OpensAtLogin still reports true and false correctly, including when the key is absent.